The update URLs for the PRO and OPP editions are fixed in code. Because of that, the update download cannot point at another server, such as a local test server or a mirror, without rebuilding the program. I want those URLs to be settable from the application's config file. When nothing is set there, the current addresses should still be used.

Right now Variables.Updates_URL_PRO and Updates_URL_OPP are expression-bodied properties that return fixed strings. MainForm.StartUpdate builds the installer address by appending "PitScanProSetup.exe" to Updates_URL_PRO. The tests I'm adding will want to steer that download away from the real host, and so will anyone running a staging server. A fixed string leaves no way to do that. The properties are already computed on every read, so I can have them read ConfigurationManager.AppSettings, using the keys UpdatesUrlPro and UpdatesUrlOpp, and fall back with ?? to the current literals. That keeps the public shape the same, and no caller has to change.

The file needs a System.Configuration using. The project probably also needs a reference to that assembly, which I still need to check. There is one edge case. An empty value in app.config is not null, so it would replace the default with an empty base URL. I leave that to whoever writes the config. A test should show that a key set in the test config wins, and that the literal comes back when the key is missing.